The prefix-matching helper in RuleEngine names its method parameter as if it only ever receives constructors, but it compares parameter lists for any method a migration rule targets. Rename the parameter so the helper reads correctly for every method kind, with no change in behaviour.

MatchesOldPrefix takes a MethodDefinition and a MigrationRule. It returns false when the method has fewer parameters than the rule's OldParamTypeFullNames. Otherwise it checks that each of the first oldCount parameter type full names matches in order, and leaves any trailing parameters unconstrained. Nothing in that logic is specific to constructors; only the parameter name realCtor implies it is. That is misleading now that the helper is probably used, or meant to be used, for ordinary method rules too.

I am renaming realCtor to realMethod throughout the body and leaving the comparisons, bounds and return values untouched. A parameter rename in a private static helper does not affect callers, since they pass arguments positionally, so nothing else needs to change. It is still worth checking the XML doc comment above the method for wording that assumes constructors. No new test is needed beyond the existing matching tests, which should keep passing unchanged.